Button click callbacks are moving to a delegate that passes one argument to the handler, probably so handlers can learn more about the click. The Back, Save and Delete buttons in SpriteProperties must keep compiling and behaving exactly as they do now.

SpriteProperties registers its Back, Save and Delete buttons through AddButton with parameterless lambdas. Once the click delegate (ZenmevelButtonClickDelegate, as it is named elsewhere) takes a parameter, a `() =>` lambda no longer converts to it, so this window stops compiling. The same holds in every window that builds buttons. The handler bodies do not need the new argument: Back still drops a freshly added sprite from its layer, Save still checks the theme, and Delete still only detaches the sprite from its layer's list.

The smallest fix is to accept the argument and ignore it by writing each lambda as `_ =>`. The windows that use `delegate()` can drop their parameter list and stay anonymous methods. Here the code is already in lambda form, so a discard keeps it consistent. Windows that pass a method group such as ProcessClick_Save need a wrapping lambda instead. Button sets are changing their callback shape at the same time, and those call sites need checking too. A test should confirm that the project builds and that each of the three buttons still behaves as before.